Some callers in BranchCFG refer to the Win32 values DELETE, SERVICE_QUERY_CONFIG and ERROR_INSUFFICIENT_BUFFER as plain uint constants on the native-methods class. The class has no constants by those names, so those callers do not build. Those names should resolve, with the same numeric values the existing enums already define.

The class holds uint constants such as SERVICE_NO_CHANGE. The values the callers need already live as members of STANDARD_ACCESS_TYPE, SERVICE_ACCESS_TYPE and WIN32_ERROR. Those callers probably pass plain uints to the P/Invoke signatures or compare against the result of Marshal.GetLastWin32Error. They name the value directly on the class, so they fail to compile. I could rewrite each call site to use the enum member with a cast. Instead I'll declare uint constants whose values come from those enum members by cast. That keeps a single source for each number, the same way the enum aliases elsewhere in the project point at existing members. It also leaves the callers as they are.

The new constant DELETE shares its name with the enum member STANDARD_ACCESS_TYPE.DELETE. Inside the class I need to qualify it fully so it doesn't refer to itself, which means looking at whether any unqualified use of DELETE in this class now binds differently. The underlying types of the enums also need a look, so each cast to uint gives the intended value. A test should check that each constant equals its enum member cast to uint.